The current-account selection dialog is built on a plain Form and shows its own MessageBox when the user confirms without picking an account. It should behave like the application's other modal dialogs, using the shared modal base and its standard way of showing messages.

Right now SelecaoDeContaCorrenteView derives directly from Form. When the user confirms with ContaSelecionada null, it calls MessageBox.Show with Context.NomeDoAplicativo as the caption, plus OK and Error icon. That is the only reason it imports Presentation.Infra.Context. This duplicates what the project's GenericFormModal in GRBase.generico probably already provides, so the dialog drifts from the others in look and in message handling.

I'll change the base class to GenericFormModal and replace the MessageBox call with the base's showMessage. With that, the Presentation.Infra.Context using can be swapped for GRBase.generico. I still need to check what caption and icon showMessage uses, since the text will no longer be forced to Error. I also need to check whether GenericFormModal sets properties in its constructor that InitializeComponent overrides, or the reverse. The OK path is unchanged: DialogResult is still set to OK when an account is selected. A test should confirm that confirming without a selection keeps the dialog open and shows the message, and that confirming with a selection closes it with OK.